On the new-order tab, the size input's hint comes from the size view model's Label. When that label is null or empty, the field shows no hint at all, and users see an unlabelled numeric box. When no specific label is available, the size field should fall back to a generic "Size" caption so it is always identifiable.

In NewOrderTabViewBase the SizeNumericControl hint is bound one-way to SizeValuesViewModel.Label, and the setter copies the value straight into v.Hint. Some size value view models probably leave Label unset or empty, and then the control ends up with a blank hint. The numeric input has nothing else telling the user what it is for, so it matters that some text is always there.

I'll fix it in the binding lambda. If the label has characters, it becomes the hint. If not, the hint falls back to the MobileStrings.Size resource. To test for content I'll use the HasChars extension, which means adding a using for Core.Tools.Extensions. I should confirm that HasChars handles null as well as empty strings. I'm keeping the fallback in the view and not putting a default into each size view model, because the view model labels may be shared with other platforms and the fallback is a presentation concern. MobileStrings.Size needs to exist and be localised. A test should check three cases: a non-empty label still wins, and both null and empty labels produce the "Size" hint. It should also check that the hint updates when the label later changes from empty to a real value.